The cache handling in the entity-import pipeline has small bits of noise: a local variable that is declared only to receive an out value and then never read, and a redundant numeric cast. Tidy these up so the code reads cleanly, with no change in behaviour.

When args.Item is set, the cache step declares ID id only so it can call TryGetSetCache(args.EntityIdentifier, out id, args.Item.ID). The value is never read, because the call exists only for its side effect. That side effect is filling a missing or placeholder entry with the item's id and leaving a real id alone. A discard says this directly. Separately, GetAbsoluteExpiration casts _settings.CacheEntryExpirationTimeInSeconds to double before passing it to TimeSpan.FromSeconds. If the setting is an integer type, which is probably the case, the implicit widening already does that work. I still need to confirm the setting's type, because a decimal would need the cast.

Neither edit should change behaviour. The same TryGetSetCache call runs with the same arguments, and the expiration still adds that many seconds to DateTime.UtcNow. Existing tests of the cache step and of expiration should pass unchanged. A test could check that GetAbsoluteExpiration lands the configured number of seconds after now.